The channel power shoulder measurement leaves out the last trace point of each shoulder. On the lower shoulder that point is the inner edge, at the start offset below the centre. So a carrier sitting exactly there, as in a DVB-T/H shoulder attenuation setup, is never reported as that shoulder's peak, and the returned peak power and frequency are wrong. Each shoulder should cover its full range from start to stop offset, both edges included. Then a signal on a shoulder edge is measured and reported correctly.

Each shoulder's start and stop indices come from rounding the offset positions up with Math.Ceiling. The point count is then computed as stop minus start, which is a half-open range. The lower assistant line loop runs i from 0 to lowerShoulderCount, so it writes start through stop minus one, and its comment says so: the stop point is never written. For the lower shoulder the stop point lies at the start offset below the centre, which is the inner edge. A carrier placed exactly there falls outside every shoulder computation, so the peak search misses it. The upper shoulder has the same gap at its outer edge.

I am making both counts inclusive by adding one, and changing the guards from count < 0 to count < 1. Both forms reject exactly the case where stop is below start, so reversed offsets are treated as before. The behaviour changes when start equals stop: it used to yield an empty shoulder, and now it yields a single point. The upper bounds check (stop past numDataPoints - 1) already judges the stop index itself. The lower check (start below zero), together with the reversed-offset guard, keeps the lower stop at or above a start that is not below zero. So including either stop reads no point beyond what those checks allow. The other option would be to leave the counts alone and move the stop index out by one, but that would break the symmetry of the Ceiling-based index math.

Every consumer of lowerShoulderCount and upperShoulderCount still needs a look. That covers the Resize calls on the assistant line segments, the peak and power loops, and any slope that divides by count minus one, which could now be zero for a one-point shoulder. The assistant line comment must be updated to say the range is inclusive. A test should tune a DVB-T/H setup so that a carrier sits at the lower shoulder's inner edge. It should then check that the fetched shoulder peak reports that carrier's power and frequency.